The handle classes carry a comment saying their native record is released only once and that a second dispose call does nothing. The code doesn't back that claim up, so readers may rely on a guarantee that isn't there. The misleading comments should go.

In both FinishMotionControlHandle and FinishMotionObserverHandle, DisposeOwnedPointer calls NativeMethods.DeleteRecord(pPtr) with no check and then sets pPtr to null. A second call therefore still reaches DeleteRecord, just with a null pointer. Whether that is harmless depends on how DeleteRecord treats null, and that still needs a look. The comment states as fact that "the cleared pointer makes a second call do nothing", which goes beyond what these methods do themselves. It describes a property of the native side, not of this code.

I'm dropping the comment instead of rewording it. That keeps this a pure documentation cleanup with no change in behaviour. Adding a null guard or a disposed flag is a separate decision that should come with its own test of repeated Dispose. The same comment probably sits above the same method in other handle classes, so those need the same treatment to stay consistent. Nothing runtime changes, so no new test is needed for this step.